This part of the Terminplaner server no longer builds against the current shared libraries. It still uses enum member names that appear to have been renamed: the patient action for "nothing to do", the MVZ practice refresh action, and the "no action" server-to-client value. It calls a time-conversion helper that is no longer available and imports namespaces that are gone or unused. It also creates engine COM objects by passing hard-coded CLSID strings to Activator. The file should compile cleanly again, create those objects through their interop types, and behave exactly as before.

Right now the file creates several COM objects the same way. It gets a type from a literal CLSID with Marshal.GetTypeFromCLSID, calls Activator.CreateInstance and casts the result. This happens for the clPatient in the test-patient helper, the garviLin.DBFORMAT that Jetzt() stores in myLib on every call, and the WandleXML used when converting the system info. The GUID strings are unchecked. If one were wrong, the cast would only fail at runtime. The interop classes are already referenced through the dalvoTo and garviLin usings, so constructing them directly with new gives the same registered class with compile-time type checking. Either way the component still has to be registered on the machine. That runtime requirement stays, and so does the per-call creation in Jetzt().

The build breaks show up in a few places. The check-in mode mapping uses extPatientAction.Nothing. The action switch has cases for EnmServerToClientAction.REFRESHMVZPRAXEN and NONE. These members probably exist now under new names: None, RefreshMvzPraxen and Undefined. Other files in the same effort move NoLoginReason.MERGE to MergeDB and ResponseStatus.Success to OK, so the rename looks consistent across the shared code. In the refresh case I rename only the enum member. The string payload "REFRESHMVZPRAXEN" sent to the client has to stay exactly as it is, because clients probably match on that text. The Undefined case keeps falling through with DISCONNECTFROMMVZ to a plain break.

The lower bound for appointment start times currently comes from DateTime.Now.ToShortTimeString().GetDBUhrzeit(), minus the configured minutes, cast to short. That extension method is not available any more. I plan to call de.syriRia.Settings.DB_BEN_Utility.GetDBDate with the same short time string and garviLin.dbDatenArt.mdlUhrzeit. That pairing matches how Jetzt() asks DBFORMAT for a time value. I still need to confirm that GetDBDate with mdlUhrzeit returns the same DB time unit the old helper returned. If it doesn't, every patient filtered against minStartWithMinutesBeforeNow would shift. The cast to short and the subtraction stay unchanged.

The usings also need cleaning. de.syriRia.Cryptography, DebugSettings, ServerResources, Settings.API_Models and mdTermineInternal either no longer resolve or aren't used here. Removing them should not change behaviour, but I have to make sure none of them supplied an extension method the file still relies on. The GetDBUhrzeit case shows that risk is real. Marshal is still in use elsewhere, so System.Runtime.InteropServices probably stays. The sibling files need the same kind of edits: direct construction of clPatient, clBelegteTermine, clBelTermineMaster, clSystemInfo, claaTerminvergabe and ADODB Recordset, namespace fixes such as Common.Utility, and the renamed enum members. The solution won't compile until all of them agree.

I am not replacing the CLSID lookups with a central factory helper. That would keep the magic GUIDs alive in one place and add indirection for no gain. The interop assemblies already carry the coclass metadata that new relies on. The existing comments that describe creating "through COM from its class id" become a little loose, but they still hold, because the object is still COM-activated.

A test should check a few things. The solution builds. Each directly constructed object is the same COM class that the old CLSID produced; comparing GetType().GUID, or a simple property round-trip on a registered machine, would show that. The minimum start value for a fixed clock time matches the old helper. The refresh action still sends the literal "REFRESHMVZPRAXEN". A termin with CheckInModus 1 still maps to CheckIn, and any other value maps to the renamed no-action member.